Today mListNhanDien on the identification checklist record is a plain string, so any caller wanting the checklist rows must parse and re-serialize JSON by hand. I want callers to work with a typed list of MedicalRecord_BangKiemNhanDien_Data items. The stored value should still be a JSON text column. This removes the duplicated, error-prone parsing around this model.

Right now mListNhanDien is a string auto-property, so whatever reads the record gets raw text and has to deserialize it itself, and writers have to remember to serialize. I am making mListNhanDien an IList<MedicalRecord_BangKiemNhanDien_Data>. The JSON text moves to a ListNhanDienJson property that is meant to map to the column, with a backing string and a cached list behind them. The list getter deserializes lazily and returns an empty list when the text is null or empty, so callers never see null. The JSON getter serializes the cached list if one exists and otherwise returns the raw text untouched. Setting the JSON clears the cache, so reloaded data is never shadowed by a stale list.

I'm following the same pattern used for the sibling models, such as mListData, mListQuariMex and mListKeHoach, so the models stay uniform. Renaming the column-facing property means the data mapping, the stored procedures or queries, and any callers still treating mListNhanDien as a string all need a look, probably in files beyond this one.

Tests should cover:
- a round trip from JSON to list and back to JSON;
- an empty or null column giving an empty list;
- assigning ListNhanDienJson after the list has been read, so that the new content wins.